When ConfigCheckNasConnection gets XML that does not deserialize to a NASInfo, it carries on with a null object and fails in the middle of building the NAS request. It should instead return a nonzero result without sending anything, so callers can report a bad NAS-check request and the device handling is not broken.

Right now ConfigCheckNasConnection deserializes the XML into a NASInfo and uses pInfo with no null check. Its own comment says deserialization must succeed and that it always returns 0. The XmlLib documentation says text that is null or not XML of a T yields default(T), which is null for the message classes, and that callers should test for null. This function doesn't, so malformed or wrong-type XML probably ends in a NullReferenceException somewhere in the VNP_NAS setup.

I'll check for null right after deserializing and return 5 before creating VNP_NAS, so nothing gets sent. I'm guessing the error code, and 5 is the value I'll write into the updated comment. A valid NASInfo still goes down the existing path and returns 0. The new using for DataManMS comes with the other changes. A test should pass non-NASInfo XML and check for 5 and that no request goes out.